The login test class covers only the offline path, where a new player with no server plays offline and the account is created at the next start. The normal online flows have no tests: a first-time player arriving at the main menu, a returning player being logged in again, a registered player logging in by name and password, and password reset by email. Regressions in these paths would go unnoticed. Tests are wanted for each of these flows, checking what the player actually sees on screen, including the error messages for missing fields, wrong credentials and an unknown account.

Today the login tests drive a real game instance through a `Game` harness. The harness has `Game.NewPlayerAtMainMenu()`, `new Game(folder)`, `Do(...)` with commands like "type", "click" and "wait", `Screen()`, `Scene`, `Output` and `Folder`, and there is a global `Engine.Errors`. The existing case covers only the offline start. The happy online paths are untested. These are the ones players hit most, so they need coverage.

I want four behaviours pinned down. A fresh player should land in the main menu with the name "Guest", 20 gems, rank 1000 and the prompt "Please choose a name.", and with no engine errors. A second start from the same folder should reach "GameMenu" and reuse the same PlayFab login. To check that, I capture "Logged in to PlayFab as …" from the first run's output with a regex and expect that text followed by ", guest" on the second run. That ties the second run to the same account rather than only checking the scene. For the name-and-password login and the reset flow, the player first has to register and then leave. I put that setup in a small static helper. It chooses the name Alice, registers a password and email, confirms that the name shows, then switches account through settings, waits, and checks that the scene is "LoginMenu". It asserts along the way, so a failure points at the setup and not at the later step.

The edge cases come from what the login menu shows. Pressing play with empty fields should show "Please fill in all the fields." A wrong password should show "Wrong name or password." The correct one, after a wait, should reach the main menu with Alice's name. For reset, an unknown email should give "Account not found." and the registered email should give "We have sent you an email to reset your password." Each message popup has to be dismissed through messagePopup/okButton before the next input, or the later clicks could land behind the popup. The wait counts ("wait 2", "wait 3") are guesses at how long the server round trips take. If the tests turn flaky, those waits are probably the first thing to check.

No production code changes. It is worth making sure that `Regex` is already imported in this file and that the widget paths I click match the real hierarchy. Every test runs inside `using` so the game process and folder are cleaned up. The second-start test disposes the first game before opening the folder again.